The personalization test checks the user's FAQ setting on a hand-built page. That page plants the site export panel on its own form and swaps in a custom control with a "FAQ box" div. So the test only shows that the panel hides a control named divFaq. It never shows that the real admin Tools page shows or hides its export FAQ ("Where is the export?") when a signed-in user turns the FAQ checkbox off and back on. The fixture should stop carrying this synthetic page, and the test should assert against the real admin Tools screen instead.

Today the PersonalizationSite fixture writes three things into the site copy besides the permissions file. One is culture.aspx under sitefinity/admin, which prints the current UI culture. The other two are a faq.ascx control with a server div called divFaq holding the text "FAQ box", and a faq.aspx page. In its OnInit, faq.aspx adds a SiteExporterPanel built around a new SiteExporter and sets ItemTemplatePath to ~/faq.ascx. The personalization test then expects "FAQ box" on /faq.aspx at first. It expects the text to be gone after the save that changes the language to de, and back after a save with FaqCheckBox set to "on".

The weakness is that faq.aspx and faq.ascx are scaffolding the product never ships. They prove that SiteExporterPanel honours the FAQ preference for a template I wrote myself. They do not prove that the admin page users actually open behaves that way. If the shipped Tools.aspx template named its FAQ element differently, or stopped wiring the panel, this test would stay green. The real page lives at /sitefinity/admin/CmsAdmin/Tools.aspx. Its FAQ content should contain the phrase "Where is the export?", though I need to confirm that text against the shipped template before relying on it.

So I drop both File.WriteAllText calls for the FAQ files and trim the fixture's summary. It now describes only the languages, admin access for every signed-in user, and the culture page. I could keep the synthetic page and add a Tools.aspx check next to it. But that keeps a second page that tests the same preference less faithfully and has to be maintained in step with the real template. One assertion against the real page is enough.

The signed-in client already has admin rights through the "everyone" role with grant 16, so it should be able to reach the Tools page. The three assertions keep their places in the flow. The text is present right after sign-in. It is absent after the save that changes the language and, since that save does not post FaqCheckBox, switches the FAQ off. This check comes right after the culture.aspx checks with and without sfopl=true. It is present again after the save that sets FaqCheckBox to "on". An unchecked box is simply left out of a form post, so the missing key standing for "off" is the case the middle assertion pins down.

Nothing else in the fixture has to change. The culture assertions and the fresh SignIn check for "UI culture de." stay as they are. The test should pin down that the FAQ setting really flows into the shipped admin page, in both directions.